The test helper that fires a Form1 event handler is named as if it only handles button clicks. It is also used for non-click handlers like the timer tick, which currently goes through a raw reflective call instead. One clearly named helper should cover any handler, so tests read consistently.

Right now Forms.Click(form, handler) just delegates to Forms.Call with the form as sender and EventArgs.Empty as the arguments. Nothing about it is click-specific. Because of that name, the scan loop invokes timer1_Tick through Forms.Call with the same two arguments spelled out by hand. I'm renaming the helper to Raise and keeping its body the same, so it reads naturally for any event handler. Then every caller switches over: uploadFirmwareBtn_Click and btnFindFirmware_Click in this file, the upload calls in the other test file, and the timer1_Tick call in the scan loop. I'm not keeping Click as an alias, since that would leave two names for one thing.

Behaviour should be unchanged because the arguments passed are identical. The existing assertions on SerialOutBox text, lblRestarted and the "Please make sure hardware is connected" message should pass as they are. While I'm in the serial test's cleanup, I'm also deleting the Received file after the process exits, so later runs don't see leftover data.